The polynomial root solvers fail on some degenerate but valid inputs. A quadratic with a zero linear coefficient can come back with a non-finite second root. A cubic whose three roots coincide returns NaN roots instead of the repeated root. Both cases should return finite, correct roots, because callers feed these results into later geometry and numeric code.

In the quadratic branch, q is built as -0.5 * (coef1 + Math.Sign(coef1) * Math.Sqrt(discr)) to avoid cancellation. When coef1 is exactly zero, Math.Sign returns 0 and the root term drops out entirely. That leaves q at 0, so coef2 / q gives Infinity or NaN even when the discriminant is positive. I'll treat zero as positive with coef1 < 0 ? -1 : 1, so the square root is always included. After that, q is zero only if coef1 and discr are both zero. That is the double root 0, so I return 0 for the second root instead of dividing. In the cubic trigonometric branch, p equal to 0 makes the Acos argument 0 / 0. That only happens for a triple root, where p2 is also 0 and the angle doesn't matter, so fi = 0 is a fine choice. I'm not clamping the Acos argument here; the existing comment about rounding near the bounds still stands.

Tests should cover x² − 4 giving ±2, a·x² giving a double root 0, and (x − k)³ giving three equal roots of k, with no NaN or Infinity in any result.